The private fields in the rLeaf app control have names that no longer match what they hold. The field behind the public Targets property is called isMoving, although it holds the target motor values. The flag that marks targets as waiting to be sent is called isRun. The properties dialog is stored in a field called propertyGrid, and its doc comment says "propperties". Anyone reading the timer and slider code has to work out what these names really mean. I want them renamed to say what they hold, with no change in behaviour. Tests that reach into private fields by name must keep passing.

Right now the control keeps three fields whose names describe the wrong thing. isMoving is a MotorValues, created with 50 in the constructor. The Targets getter returns it, and the handler that replaces the whole object assigns to it. Nothing about it tracks movement. isRun is set true in the constructor before the timer starts, and again in SliderValueChanged. OnTimer checks it together with Arduino != null, then clears it after sending. It really is a "targets changed since they were last sent" flag. propertyGrid holds a PropertiesForms, which buttonValue2_Click shows and brings to the front. Its doc comment also has the typo "propperties".

The names are the problem, not the logic. A reader seeing isRun in OnTimer could take it for a run/stop switch. The comments around it already say it means "sends once per change". The plan is to rename isMoving to targets, isRun to targetsChanged and propertyGrid to propertiesForms, and to fix the doc comments to match. I am leaving the public Targets property alone, because outside code depends on it. The private field is the only thing that changes. I also thought about rewriting OnTimer so that it reads values from Targets instead of the sliders. That would change behaviour, though: the comment notes that float values are truncated to bytes and that the eighth motor is always sent as 0. This is a pure rename, so that stays out.

The risk lies in string-based reflection. The test suite reads private members by name through a helper, Inside.Get<PropertiesForms>(app, "propertyGrid"). That call compiles fine after a rename and then fails at run time. That string has to become "propertiesForms" in the same change. Other tests or tools may fetch "isMoving" or "isRun" by name in the same way, so I should search the project for those strings before I finish. The designer file probably doesn't refer to these fields, since they are created in code, but a quick look costs little.

Every use has to move together: the constructor assignments, the Targets getter, the replacing handler, the button click handler, OnTimer's condition and reset, and the set in SliderValueChanged. Missing one either fails to compile or, in a reflection path, fails quietly. So a full build followed by a search for the old names is my check.

For tests, the existing app test already covers the important behaviour. It waits for the board to print the initial targets, which shows the flag still triggers the first send. It then clicks buttonValue2 and asserts that the properties form is visible through the renamed field. If that test passes with the updated field name, the rename kept the send-once-per-change behaviour and the dialog wiring intact.